The Kelvin conversion of a viscosity snapshot silently skips entries that are null or have no temperature. Bad data then passes on unconverted and unnoticed. Such entries should fail loudly instead, and the method's summary should show up as proper documentation.

Today `ToKelvin` walks the `ViscosityItemModel` list and, before switching on `item.Temperature.Unit`, uses `continue` to skip any item that is null or whose `Temperature` is null. A skipped entry keeps whatever it held, so a malformed snapshot gets through with a gap nobody sees. I'd rather drop that guard and let a null item or temperature raise at the point of conversion. That makes the caller's broken input visible. Callers probably build these lists with temperatures always set, but that still needs a look, since any path that relies on the skip will now throw. A test should pin down that Celsius and Fahrenheit items convert correctly and that a null temperature is no longer passed over quietly.

The summary above the method is written with double slashes, so it isn't treated as an XML doc comment. Switching it to triple slashes fixes that without changing its text.